When the user presses Connect with no COM port selected, the connect path does not show the program's "Could not open the COM port." status message. This case should report that message, like the no-device case reports its own. A test should cover both cases.

The existing test in MeasuringTests only covers one failure: a simulated Device on "/dev/ttyUSB63" with no instrument at address 5, where clicking btn_Connect should put a no-data message in the status bar. Nothing checks what happens when cmbComPort has no selection. The connect handler probably reads SelectedItem without guarding against it being empty, so it either throws or skips the "Could not open the COM port." text. I need to look at the handler in the form and make sure a missing port takes the same failure path as a port that cannot be opened, not a separate exception.

I am widening the existing test instead of adding a new one, because it already builds the form and device. The test first sets SelectedIndex to -1, clicks Connect, and asserts that _StatusbarText.Text starts with "Could not open the COM port.". It then runs the original no-device steps on the same form, which also shows the form recovers after a failed attempt. The test is renamed to cover both cases.